Map tiles and animated objects are created in the game panel without taking their size from their Wz canvas, so sprites don't appear at their true pixel dimensions. Each tile and object frame should be sized from its canvas, so maps render at the correct scale.

The map-loading test already checks that layers 0–7 exist and that a tile node like layer_0/tile/tile-0/bsc.0 is present. It also checks that the house object carries ObjAnimateFrame. It never checks dimensions. The RectTransforms for tiles and object frames probably keep a default size today, and the canvas width and height in the Wz data are ignored. The fix belongs in the code that builds these nodes: when a tile or object frame gets its sprite, its sizeDelta should be set from the Wz canvas dimensions. Taking the size from the canvas is more reliable than working it out from the rendered texture or a native-size call, because the canvas is the authoritative source.

For objects, the sized element is the child that carries PeltaRen.ObjAnimateEvent, not the root, which keeps ObjAnimateFrame. The test should assert exact sizeDelta values from the fixture data: 90×60 for the tile bsc.0, and 200×160 for the ObjAnimateEvent child under Obj.houseGS.house0.basic.0. I keep the existing assertion that the object root has ObjAnimateFrame.